The smithy's Forge list numbers its six slot tabs in its own order, with weapon first and foot last. The rest of the game uses EquipmentType, where 1 is chest and 6 is weapon. Tab labels and the slot names in item descriptions are therefore probably wrong for most tabs. The list should use EquipmentType numbering so that tab i shows and names EquipmentType i. An item's description should name its real slot, such as "[Weapon]" for the Iron Sword. A forged sword should then show up in the lord's weapon slot. The equipment tests should prove this.

EquipShopView selects a slot type through data[0], and its comment says this runs 1 weapon to 6 foot, following EquipNewItem's naming. TypeKeys is ordered WEAPON, CHEST, HAND, HEAD, SHOULDER, FOOT. EquipNewItem's switch also maps 1 to WEAPON and 6 to FOOT. EquipmentType, which the other equipment screens probably use, is ordered chest, foot, hand, head, shoulder, weapon. Only hand, head and shoulder line up at 3, 4 and 5. For the other three numbers the shop's label and the item's slot text probably disagree with the real type. A chest piece could be described as "[Weapon]", for example. Other screens index slots by EquipmentType, so the smithy is the odd one out.

The fix is to make the shop follow EquipmentType. TypeKeys becomes CHEST, FOOT, HAND, HEAD, SHOULDER, WEAPON. EquipNewItem's switch maps 1 to CHEST, 2 to FOOT and 6 to WEAPON, and EquipShopView's class comment changes to match. I could instead keep the shop's private order and translate at its edges. That would mean a second mapping table that can drift again, with every caller needing to know which numbering it holds. One numbering is simpler and matches what the lord's detail view probably already uses.

One effect is that typeId still starts at 1, so a fresh Forge view now opens on chest instead of weapons. The tests assumed the first tab shown was weapons. So ForgingASwordWithASpeedUpAndDiamonds and the later test that forges from the shop both need to click Tab plus (int)EquipmentType.weapon before choosing an item. I use the enum cast rather than a literal 6 so the tests keep tracking the enum if it ever changes. The loop over the other tabs becomes 1, 2, 3 and 5, skipping head on 4 and weapon on 6. The expected names become Breastplate, Boots, Gauntlets and Pauldrons in that order. Anything else that opens EquipShopView with an explicit data[0] should be checked to see whether it passed the old numbers.

The first test should pin the new numbering from three sides. On the weapon tab it checks the tab's label reads "Weapon", the row shows Iron Sword, and Lab_Des reads "Lord level 1[Weapon]". That last check ties EquipNewItem's type name to the slot. Tab 4 still shows the Iron Helmet and not the sword, and the four remaining tabs give their names in EquipmentType order.

I also want to check the result outside the smithy. After the sword is forged and the session is back home, the test opens the lord's attributes with Btn_Attributes. It clicks Equip plus (int)EquipmentType.weapon in ThaneDetailView and captures the screen. It then backs out of EquipmentView and ThaneDetailView so the final AtHome assertion still holds. The capture should show EquipmentView's title "Weapon" and an EquipmentItem named "Iron Sword". This confirms that the item the shop listed as a weapon lands where the lord's own screen looks for weapons.

The recipe, timing, diamond and server checks stay as they are, because none of them depend on the tab numbering. The doc comment on the test gets a note that tab i is EquipmentType i and that the lord's weapon slot lists the sword.